The artifact tests alter the shared veteran player's data beyond what the artifacts need: besides adding four awakening stones and setting the gold, they raise a stored value so the player is level 44, only so the Shield of Dusk (which opens at 40) can be covered. I want these tests to use the veteran at the level 38 it already has, covering only the Bow of Noon and the Spear of Dawn, so their setup stays close to the player the other equipment tests use.

Today `Open` takes the replies from `EquipmentTests.Veteran()`. It puts the chosen artifact at the given level into `get_user_info.txt`. In `get_user.txt` it adds `{3901,4}` next to `{1001,5}`, sets the gold, and replaces " 74100," with " 100000,". The doc comment says the player is level 44. That bump exists only for the `1002` "Trial of the Shield" case of the new-artifact trial theory, because the Shield opens at 40 and the veteran does not reach that.

I will drop the experience replacement and the Shield's `InlineData` row. The other way would be to keep the bump and scope it to the Shield, with a flag or a separate helper. That keeps a second, doctored player profile just for one row, so I prefer to cover only what a level 38 player can open. The gold and stone edits stay, since the trials and awakening depend on them. I will also fix the doc comment so it names only the Bow 2001 and the Spear 1001 and says level 38.

I still need to check the rest of the class for anything that passes `sid: "1002"` or relies on level 44, for example a level gate in an awakening or breakthrough test. Any such test would break once the bump is gone. What the remaining theory must pin down is unchanged. For a new Bow, the trial is "Trial of the Bow" with "1/3" and level 61001. For a new Spear, it is "Trial of the Spear" with "1/5" and level 61002. Both should still open with the veteran's own level.